In the pick-a-chest menu's restore-on-resume logic, the local variable that holds the result of `BoardGamePresentation.Get.GetPickAChestState()` is named with the `e` prefix. In this codebase that prefix marks enum values, as in `eBoardGamePresentationState`. But `PickAChestState` is an object that carries a `ChestIndices` collection, not an enum. The misleading prefix makes the block harder to read, and a reader can confuse the two state variables that sit side by side. Rename the variable so its prefix matches the codebase's convention for object references. Behaviour must not change.

The block restores the pick-a-chest menu to match where `BoardGamePresentation` says the flow currently is. It reads two things up front. The first is `eBoardGamePresentationState`, a value of the `BoardGamePresentation.State` enum that the if/else chain compares against. The second is the result of `GetPickAChestState()`, typed `BoardGamePresentation.PickAChestState`. The code never compares that second value to anything. It only indexes into its `ChestIndices` member at positions 0, 1 and 2. Depending on the branch, it uses those to set `m_iCurrentChestIndex` before switching to `State.OpeningChest`, or to call `RestoreChestToCollectedState` for chests already opened.

The problem is naming. Both locals start with `e`, and everywhere else that prefix means an enum. `State` fits that, but `PickAChestState` has a member holding chest indices, so it behaves like a reference to a data object. Right now the two declarations sit next to each other with nearly identical names, `eBoardGamePresentationState` and `ePickAChestState`. That invites a reader, or a later edit, to treat the second as another enum to switch on. The member field `m_iCurrentChestIndex` shows the codebase uses Hungarian-style prefixes seriously. I'll use `p` for the pick-a-chest object so it reads as a reference, matching how object locals are usually prefixed in this style. Whether `PickAChestState` is a class or a struct I should confirm in its declaration. Either way, `p` distinguishes it from the enum, and that is the point of the change.

I considered renaming the type instead. A name like `PickAChestState` suggests an enum, and the type name is arguably the root cause. But renaming it would ripple into `BoardGamePresentation` and any other users, and this change should stay local to the file. I also considered dropping the local entirely and calling `GetPickAChestState()` inline each time. That would repeat the accessor in every branch, and it could matter if the getter does work or returns a copy. Keeping one local with a corrected prefix is the smallest honest fix.

Every use of the old name has to change together. That covers the declaration and each `ChestIndices` access across the FirstChoice, SecondChoice and ThirdChoice branches, including the Ready, Selected and RewardApplied variants. If one is missed, the code won't compile, which is a useful guard. The enum local `eBoardGamePresentationState` keeps its name because its prefix is correct. The comment about `PickAChest_MIN` and `ThirdChoice_RewardApplied` doesn't mention the variable and needs no edit. I won't touch the `ThirdChoice_RewardApplied` branch body beyond where this rename reaches. I should search the rest of the file for other `ePickAChestState` spellings, in case a similar block exists elsewhere.

There are no real edge cases. The indices, branch order and calls are identical before and after, and so is the evaluation order of `GetState()` before `GetPickAChestState()`. Nothing about nullness or bounds of `ChestIndices` changes.

Testing-wise, a pure rename is pinned down by compilation plus existing behaviour. If there are tests that resume the menu in each pick-a-chest state, they should pass unchanged. They should show that the correct chest is opened and that earlier chests are restored as collected. If no such coverage exists, I'd at least resume at `SecondChoice_Selected` and check that `m_iCurrentChestIndex` equals `ChestIndices[1]`.